When an opponent's hair is shown, its colour is sometimes painted onto a different hair object instead of the one actually displayed. An opponent on the second character rig, for example, shows uncoloured hair. The colour sent for the opponent should always appear on the hair that is visible.

In MultiPlayer_Opponent, the hair shown is HairsList[HairCounter], which is activated just before ColorSwitchFunc computes HairColorSetup. The colour is then applied to HairsList[HairStyleInt]. That index does not always match HairCounter. A new test builds an opponent on AllAvaibleChars[1] whose HairCounter is at least 28, which suggests an offset for the second rig. In that case the visible hair keeps its default material, and some unrelated hair, or none when out of range, gets the tint.

The fix is to colour the hair that was just activated. I index with HairCounter and keep a bounds check on HairsList.Length, so an odd counter cannot throw. I won't try to reconcile HairStyleInt with the counter, because the activation already decides which object is visible. A test should create such an opponent and check the red channel of the shown hair's material. It should equal 69/255 for the colour index used.